When the sample SVG plan is open, saving the plant list writes to a fixed sample plant-list filename, not to the plant list the user is working with. Edits should go to the current plant list file in every case, so they are not split off into a separate file or lost.

Right now both places that save the plant list check whether planType equals PLAN_FILE_TYPE_SVG_SAMPLE. If it does, they pass cSamplePlantListFileName to WriteXMLFile in PRdirectoryURI; otherwise they pass plantListFilename. So in sample mode the user's changes go to a different file from the one held in plantListFilename, which is probably the one that gets loaded and shown. I am dropping the branch in both places and always writing to plantListFilename, keeping the surrounding try/catch as it is.

I am not adding a sample-specific name for plantListFilename. The code already tracks the current list in that field, so one save path is simpler. I still need to check where plantListFilename is set when a sample plan is opened, so that it is never empty or stale at save time. I also need to see whether cSamplePlantListFileName is used anywhere else, for example when loading, which could make load and save disagree. A test should open the sample plan, edit the plant list, save, and assert that the file named by plantListFilename holds the change.